The download-all-jobs and backup-device-information routines are hard to follow because their variable names describe the wrong things. A variable named as if it held a path with a file name and extension actually holds the target folder. The two names used for "the name the user typed" and "its parent folder's name" mean opposite things in the two routines. A helper that closes the progress window also has a misspelled name. I want these routines to read correctly so the folder-selection logic can be maintained safely, with no change to what either routine does.

Both routines open a save dialog and treat whatever the user types as a folder. They take saveFileDialog.FileName and compare the last segment of that path with the name of its containing folder. If the two match, the user has already navigated into that folder, so the parent directory is used instead of creating a nested copy. The folder is then created if it is missing, and the result goes to connectedMemoryTool.downloadAllJobs or backupDeviceInformation. None of this deals with a file or an extension, yet the result lives in pathWithFileNameAndExtension.

The two helper names are worse. In the download routine, lastFolderString is the chosen name and basePath is the parent folder's name. In the backup routine, the comment admits the roles are reversed. Because the test is a plain equality, the result is the same either way, but a reader has to check every assignment to know which is which. Neither name says what it holds, and basePath is not a path at all.

I will rename by meaning rather than patch the comments. The working folder becomes downloadFolder in one routine and backupFolder in the other. The two segment names become chosenName and parentFolderName in both routines, so they mean the same thing everywhere. The backup comment then only needs to say that they are set in the opposite order. Swapping the assignments in the backup routine to match the download routine would also work, but renaming alone keeps every statement doing exactly what it did, which is the point here. The misspelled closeProressBarForm becomes closeProgressBarWindow, including the self-reference it passes to Invoke.

Behaviour has to stay identical, so the edge cases stay as they are. The name comparison is still an ordinal, case-sensitive ==. If GetDirectoryName returns null or an empty string, for a root, that still flows into DirectoryInfo the same way. The download routine still updates settings_currentDirectory only when it creates a new folder. The backup routine still writes parentFolderName into settings_currentDirectory, ignoring any failure to save, and still passes backupFolder to backupDeviceInformation. With honest names it is now plain that the backup routine stores only a folder name, not a full path, while the download routine stores the full folder. That difference probably deserves its own look, but it is not part of this rename.

The progress-window helper is private, but it is called from another part of the class. That call site has to be renamed at the same time or the build breaks, and I will search for any other references. The other variables in these methods are local, so nothing outside them changes.

There is little new to test, but a check should confirm that nothing shifts. Typing a name that matches the current folder's name should still resolve to that folder, with no nested copy. Typing a different name should still create that subfolder if it is missing. downloadAllJobs and backupDeviceInformation should receive the same folder path as before. The saved current-directory setting should hold the same value as before: the new folder's full path after a download that creates one, and the parent folder's name after a backup. Closing the progress window from a background thread should still marshal through Invoke without error.